A timed load can't be created directly with its id, value, priority, maximum transport time and request/fuzzy-visit flags. Callers need that. A negative maximum transport time makes no sense and should be rejected when the load is built, not discovered later during optimization.

TimedLoad keeps a private maxTransportTimeMillis and exposes it through getMaxTransportTimeMillis(). It has no constructor that takes the full set of values and sets that field. Other load types are getting matching convenience constructors: SimpleLoad takes a priority, the flex loads fix or pass the request flag, and LoadBase gains an overload that defaults the priority to 1. TimedLoad needs one too, and it is the only one of them with an extra invariant.

I'll add a constructor that forwards id, loadValue, priority, isRequest and isFuzzyVisit to the base. It throws IllegalStateException when maxTransportTimeMillis is below zero, with the load id in the message. Zero stays allowed because the check is strictly less than zero. Checking in the constructor keeps bad values out of the field entirely. Tests should show that zero and positive values are stored, and that -1 throws with a message naming the id.